Clean up redundant code in the screen-scaling helper, alongside similar tidying elsewhere. The aspect-ratio calculation and the rectangle construction carry extra casts and temporaries that make them harder to read. Behaviour, including the existing handling of a zero-height window, should stay exactly the same.

The ratio computation casts both ClientBounds.Width and ClientBounds.Height to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast adds nothing. I keep the first cast, because without it the division would be integer division and break the comparison against BaseWidthHeightRatio. The comment about a zero-height window giving an infinite or NaN ratio still holds, since the division stays floating-point. The same reasoning covers the AI AttackLevel/DefenceLevel ratios, where a DefenceLevel of 0 must still give infinity.

The rectangle builder makes two Points only to pass them to the Rectangle(Point, Point) constructor. Rectangle(x, y, width, height) produces the same value directly. A test should check that the screen rectangles and the _isHorizontalAdjustment outcome match the current results for a few window sizes, including one where the ratio is below the base ratio.